This form still uses the old toolbar button names (buttonExcel, buttonHelp) and the old edit-mode value Both on the transport-unit selector qsTru. The shared SOLRIFEN UI library has renamed these members, so the form must be moved to the new names to keep building and behaving as before.

Right now the form's button array ends with ToolButton.buttonExcel and ToolButton.buttonHelp. The designer code sets qsTru.EditMode to ControlEditMode.Both. The library's ToolButton enum now uses names like ExportToExcel and Help. Other forms are being moved from Both, Edit and Active to ControlEditMode.AnyEdit. So the old references probably no longer resolve. The fix is a rename to ToolButton.ExportToExcel, ToolButton.Help and ControlEditMode.AnyEdit. I am matching what the sibling forms do rather than adding local aliases or casts to integer values, which would hide the mapping.

The array also holds buttonExecute, buttonPermit and buttonCancelPermit. I am leaving those alone for now, but I should check whether they still exist in the enum before I call this form done. I also need to confirm that any switch in this form that handles the Excel or Help button uses the new names. Any numeric use of itemIndex should be checked too. To test, build the form, open it, and check that the toolbar still shows Excel export and Help. The carrier selector qsTru should still be editable wherever it was before.